In the left-hand movement script, the local variables that hold the arm and hand bones are named as if they were right-side bones (upperarm_r, lowerarm1_r, hand_r and so on). Yet they look up the "_l" bones and drive the left hand. Anyone reading or maintaining the script can easily assume it touches the right arm, or copy the wrong names into a mirrored script. I want the variable names to match the left-side bones they actually hold. The script's behaviour must stay exactly the same: the same bones looked up, the same offsets applied.

The method walks down the left arm one bone at a time using Find on direct children. It goes from upperarm_l through lowerarm1_l, lowerarm2_l and lowerarm3_l to hand_l, then into the five fingers. After that it applies world-space Translate calls using entries of array. The strings passed to Find all carry the "_l" suffix, which is correct for a class named LeftHandMove. The five arm-chain locals, though, are declared with an "_r" suffix, so the left hand is referred to as hand_r. That looks like a leftover from a right-hand version of the script. It is misleading and makes the two sides easy to confuse when editing either one.

The fix is purely a rename. I rename upperarm_r, lowerarm1_r, lowerarm2_r, lowerarm3_r and hand_r to their "_l" forms. Then I update every use: the chained Find calls, the five finger lookups on hand_l, and the four Translate calls on array[1] through array[4]. The finger variables (index1, middle1, thumb3 and so on) already have no side suffix, and I leave them alone. I also keep the Find strings, the array indices, Space.World and the order of the calls unchanged, so the runtime behaviour is identical. I could rename the finger locals too for symmetry, but that widens the change for no gain, since they carry no wrong side marker.

These are method locals, so nothing outside the method can refer to them. Other files should need no edits. If a separate right-hand script exists, its "_r" names are correct and stay as they are. The one risk is missing a use, for example leaving hand_r in one finger lookup. The compiler would catch that as an undeclared name, so a clean build is the main check.

A useful test is a behavioural comparison. Build a hierarchy with the left-side bones, feed it a fixed array of offsets, and assert that each bone's world position afterwards is the same before and after the rename. The test should include the parent-child accumulation the comment describes, where a child's offset adds on top of its parent's.